The drivers and logic ports each name their null reasons in their own way. The KNX driver marks a failed read as MissingData and an out-of-range value as ExceedsMinMax. Other modules use ValueOutOfRange, OutOfBounds, ComError, InvalidConvert, NOVALUE, Init and similar names for the same few situations. The shared NullReasons enum should be the single vocabulary, and every module should use its names. Then an out-of-range or missing value reads the same whichever bus or port produced it, and code and displays that react to a null reason only need to know one name per case.

In the KNX read path, a positive errorCode sets port_.Current.Value to the missing-data reason before the switch on the data point type runs. The switch can still overwrite that with a decoded value. Within the switch, each numeric data point type decodes a value and checks it against port_.Current.Max and port_.Current.Min. If the value is above Max or below Min, the port gets the ExceedsMinMax null reason through SetValueFromPin with ReadBeforeWrite and true. Otherwise the decoded value is passed through. The comparisons are strict, so a value exactly equal to Min or Max is accepted. This pattern repeats in both branches of every numeric case: val8, val0, val7, val_8, val9, val_12, val_13 and val_14.

The problem is not the logic but the vocabulary. Each module seems to have grown its own spelling for the same situation. Renvatro uses ValueOutOfRange and an extension port uses OutOfBounds, where KNX uses ExceedsMinMax. Anything downstream that wants to ask whether a value was out of range would have to know all three. The shared enum now carries a common set of names: Missing, OutOfRange, Invalid, NoValue, Initial, CommunicationError, ConversionError and ConfigError. The work is to point every caller at those names.

For this file that means two substitutions. The errorCode branch uses NullReasons.Missing, and every range check uses NullReasons.OutOfRange. I'm not going to restructure the duplicated if/else range checks into a helper, even though the repetition invites it. This task is a rename across many modules, and mixing in a refactor of the KNX decoding would make it harder to see that behaviour is unchanged. I also considered keeping the old names as enum aliases with the same underlying value. That would let old call sites compile, but it leaves several names for one meaning, which is exactly what I want to end.

NullReasons derives from byte, so the numeric value of each member matters if reasons are ever stored or compared by number. The new members are appended after String. Whether anything persists these values as numbers, and whether the old names mapped to the same numbers, still needs a look before I treat the rename as purely cosmetic. The comments in this method still describe the missing-data and ExceedsMinMax reasons by their old names. The meaning stays the same, but a reader searching for the enum member will not find it under those names.

Beyond KNX, the same mapping has to go in consistently. ComError becomes CommunicationError in Torvonix, and NoConversion and InvalidConvert become ConversionError. InvalidConfigValue becomes ConfigError in Velvenex. NOVALUE becomes NoValue, Init becomes Initial, and both IsNotValid and InvalidValue become Invalid. NotActive in the logic port maps to OutOfOrder. That mapping is a judgement call and is worth a second look, since it changes the wording of the reason more than the others do. There are probably further references to the old names in modules I have not touched yet, and the compiler should surface them.

A test for the KNX path should pin down four things. A decoded value above Max, and one below Min, leave the port carrying OutOfRange. A value exactly at Min or Max passes through unchanged. A positive errorCode with no successful decode leaves the port at Missing. The same out-of-range input should also produce OutOfRange from the Renvatro driver and the extension port, so the shared name is checked across modules.